In TcpConnection the link-local IPv4 prefix "169.254." is written out as a bare string literal in two places. One is the IsLinkLocal check. The other is the choice of address family when a link-local socket is rebound. If someone edits one copy and not the other, the two checks can quietly disagree. The prefix should be defined once so both always match, and behaviour should stay exactly as it is today.

At present, IsLinkLocal returns true when the hostname starts with "169.254." (ordinal comparison) or, once lowercased with the invariant culture, starts with "fe80:". Separately, the connect path calls IsLinkLocal and then checks the same "169.254." prefix again to pick AddressFamily.InterNetwork rather than InterNetworkV6 before calling RebindLinkLocalSocket. The two literals are the same string in two places. That is the whole problem: correct today, but easy to drift apart. If they diverged, a host could be treated as link-local yet rebound with the wrong family.

I'll add one private const string next to ExceptionStatisticsGroupId and use it in both places. A const suits this better than a helper method because the IPv4 test is a single StartsWith call, and I want the comparison code to stay exactly as it is. I'm leaving "fe80:" inline, since it only appears once. The comments that quote "169.254." can stay as they are, because they describe the value. Nothing changes in behaviour: the ordinal comparison, the null guard and the IPv6 lowercasing all stay as they are. An existing or simple test should still pin down that "169.254.x.y" is detected as link-local and given the InterNetwork family, "FE80:..." is detected as IPv6, and null is not link-local.